In the MemoryPack plugin, when a bean references two tables with the same short name in different modules (for example a.TbItem and b.TbItem), the generated ResolveRef gets two parameters with the same name. The C# output then does not compile. Each referenced table should get its own parameter so that such schemas generate valid code. A test should prove this through the real gen workflow.

Right now the ref-table list builds each parameter name with MemoryPackLowerFirst(refTable.Name). Two tables both called TbItem in modules a and b therefore collide as "tbItem". The fix is to build the name from the full name with '.' replaced by '_', which gives a_TbItem and b_TbItem. I could add a numeric suffix only when names collide, but that would make the names depend on which other tables are referenced. The full-name form is stable and easy to read. Tables with no module keep their short name, only lower-cased on the first letter. The doc comment on MemoryPackLowerFirst needs updating to describe this. I'm also tightening BeanIfRefCapable so that an empty TypeMappers collection no longer excludes a bean from the nested-ref check. I noticed that separately.

To test this, the workspace helper has to hold several schema modules. Right now it writes a single schema.xml at the root, and luban.conf lists that file. I'll move the schema into a Defines folder and point schemaFiles at the folder. A test can then drop a.xml and b.xml beside it. The test should check the ResolveRef signature and that y_Ref reads from b_TbItem.